The linked-cases window in the Outlook add-in still belongs to the old JalreTec branding, while the rest of the add-in now uses App4Legal names for its namespace, model classes and configuration keys. It must read the server URL and save the API key under the App4Legal config keys, or it stops working. It also fails on linked items that have no id. Their case number sits only in the name, as in "AB-12: Lease", and the details request goes out with an empty id. It should use the name's prefix so those cases load like any other.

Today this form lives in the OutlookAddInJalreTecV._1._0._0 namespace. It imports Jalretec.Model.Classes and types its Cases field and constructor parameter with that name. It reads the server base URL from the "JalreTecURL" node of the config file. When the page script sends a new API key, MethodScriptSetNewApiKey writes it to the "JalreTecKey" node. Other files are moving to OutlookAddInApp4LegalV._1._0._0, App4legal.Model.Classes and the "App4LegalURL" and "App4LegalKey" nodes, so this file has to follow or it will not compile against the renamed model and resources.

The more interesting part is in the loop that builds one card per linked item. caseName starts as kv.id. A comment already states that an empty id should fall back to the text before the first colon of kv.name. That fallback only runs after the edit request has been sent, though. For an item without an id, Web.sendRequestToGETtData is called with "modules/api/tasks/edit/" or "modules/api/cases/edit/" plus an empty string. That request probably fails or returns JSON without success.data. The comment above the tasks request says this jumps to the catch block, which appends the error card after the cards already built. So the fallback comes too late to help the request, and the item probably never gets its own card.

The fix is to move the fallback so it sits right after caseName is taken from kv.id and before any request is built. I keep the existing comment with it. Adding a second fallback inside each branch would only duplicate logic, and moving the one line puts a single source of truth in front of both the task and the case request. caseName is not read between the old and new positions except to build those URLs, so nothing downstream changes meaning.

Edge cases: a name with no colon gives the whole name, since Split returns the original string as its first element. A name that starts with a colon gives an empty string, so the request still goes out with an empty id as before. If both id and name are null, Split throws, and that lands in the same catch as today. I am not changing that here. The caseUrl handling that follows is untouched.

For the key write, other call sites now pass a fourth bool to XMLParser.ChangeXmlNode. The API key and email are written with true, and the URL and user id with false. I pass true for "App4LegalKey" to match how the login path stores the same node. What that flag does inside XMLParser still needs a look there. The resource reference to LinkedCases moves to the new Properties namespace. The HtmlAgilityPack using is no longer needed in this file, so I drop it. That matters if the package reference goes away elsewhere.

A test should cover an item with an empty id and a name like "AB-12: Lease". It should check that the request goes to ".../cases/edit/AB-12", or to the tasks path for a task, and that a card is produced for it instead of the error card. A second case should cover a name with no colon, which should be used whole. It is also worth checking that a key set through MethodScriptSetNewApiKey can be read back from "App4LegalKey" in the same form the login path writes. Then the two writers stay consistent.